The letter model's insert and update paths pass string parameters with hard-coded VarChar lengths such as 100, 2000, 50, 30, 5 and 10. The same class already declares per-column size constants, and a comment admits both places must be edited together whenever a column widens. That duplication invites drift, and a missed spot sends the wrong length to SQL Server. The parameter sizes should always follow the class's declared column widths, so that a column width is set in one place. The other model classes with the same pattern need the same fix.

Right now every string column of the CMLTTRS row is bound through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length. The update path appends "[Column]=@Column" for each property that differs from its stored field, binding it with a number typed in place. The insert path binds all the columns the same way. The class already has *_SIZE constants for these columns, and a comment next to the CreatedBy binding says the VarChar sizes "match the *_SIZE constants above" and that both have to change together. That comment is the whole problem. The real width lives in two places, and nothing keeps them in step.

When the two disagree, the parameter tells the provider a different length than the column has. If a constant grows and the literal does not, the parameter length is probably too short and long values may be cut or rejected. It also breaks the rule in the comment, which says the VarChar sizes passed must match the *_SIZE constants. Because each column appears once in the update path and once in the insert path, a width change means editing three spots per column. Missing one is easy, and review will not catch it.

The fix is to pass the matching constant wherever a literal stands today: CREATEDBY_SIZE, EDITEDBY_SIZE, SALUTATION_SIZE, REGARDING_SIZE, SENTBY_SIZE, SENTBYTITLE_SIZE, CC_SIZE, CLOSING_SIZE, TITLE_SIZE, HEADERNOTES_SIZE, ATTENTION_SIZE, PSNOTES_SIZE, the To* address sizes, and ASSIGNEDTO_SIZE. I could instead read widths from the schema at runtime, or build the bindings from a metadata table. Both are much heavier, and they would change how these models are laid out. The constants already exist and are what the comment points to, so using them is the small, direct change. Every literal should equal its constant today. I still need to check each pairing, such as HeaderNotes and PSNotes at 2000, ToState at 5 and ToZip at 10, so that the change does not alter behaviour. If any pair disagrees, that is a real bug. I would flag it rather than silently pick one value.

Some things stay as they are. Content is bound with -1, meaning VarChar(max), and passes true as the first argument of EvalSqlString. That is a sentinel, not a width, so it stays literal. Non-string parameters such as DateCreated, Status, RelatedTableID and the dates keep their untyped AddWithValue calls. The SQL text, the change detection and the first/updated flags are untouched. The comment about keeping both places in sync will be only partly accurate afterwards, so it probably deserves a rewording.

The same pattern repeats in other model classes. The CMCOLHIS history model uses CreatedBy, Type, Description, Details, EditedBy and SentBy. The CMCUSCL checklist model uses CreatedBy, EditedBy, Item and AssignedTo. Another model uses ActionType and Action. Each has to switch to its own constants, and I need to confirm each class actually declares the names it uses, or it will not compile. I would also search the rest of the model layer for remaining VarChar literals.

A test should build each model, set every string property, and capture the command built by the insert and update paths. It should then assert that every VarChar parameter's Size equals the class's constant for that column, and that Content still reports -1. A second check should confirm that an update touching only a couple of properties still emits just those assignments, which shows the control flow did not move.